The companion that runs to the finish reaches its spot and shows Idle, but the Idle animation never actually plays through: it seems frozen on its first frame. Once the companion has arrived, Idle should play normally, with its time advancing.

Every frame, Update reissues SetDestination(A) and calls Play("Running") without any condition. Once the path is ready and the rounded remaining distance falls within the stopping distance, the arrival branch calls Play("Idle"). So each frame after arrival switches to Running and then back to Idle. Idle is restarted every frame and its time stays near zero. The fix is to stop the unconditional Running call once the companion has arrived. I will guard Play("Running") with the check flag and clear check in the same branch that plays Idle. That way Idle is started once and then left alone.

One thing to look at: with check cleared, a later change to A still moves the agent, but Running would not restart. I should confirm whether that can happen in play. A test should wait after the companion reaches Idle and assert that the Idle animation's time has reached at least one second.